In the update recovery path, the value read from the pending marker is the location of the request file, but its name makes it look like raw file contents. Readers can easily misread how the request is loaded and rewritten. Make the naming match its meaning, with no change in behaviour.

The recovery method reads the pending marker for the canonical installation root with File.ReadAllText and stores the result in a local called `text`. That value is not request content. It is passed to ReadRequest, whose parameter is `path`. Later the updated request, with ParentPid and ParentStartUtc replaced by this process's values, is serialized and written back to it with File.WriteAllText. It is also handed to LaunchHelper. A name like `text` invites the reading that the marker's contents are being parsed, or even overwritten, which is exactly the confusion that makes this code hard to review.

I am renaming the local to `requestPath` and leaving everything else alone. The marker is still read whole and not trimmed. The root check, the lease probe, the rewrite and the helper launch keep the same order and arguments. No other code refers to a method-local name, so nothing else has to change. Because this is purely a rename, existing recovery tests should pass as they are, and no new test is needed.